Each test class that needs a saved profile builds PlayerPrefs.json on its own. The shop, board, settings, battle and in-app tests each make a fresh save directory, serialize every data container to a JSON string, wrap them in the Dict/Strings envelope and write the file by hand. This duplicates the save format in many places, so any change to it means editing each class. The tests should describe only the profile contents and leave producing the save to one shared place.

Right now ShopTests.Save creates a directory from Start.NewSave(), keeps TutorialDataContainer as a literal string, and uses a local J helper over JsonConvert to serialize ShopDataContainer and AircraftDataContainer as anonymous objects. It wraps them as Dict, serializes again as the key under Strings, writes PlayerPrefs.json and returns the path. BoardTests, the settings tests, BattleTests and InappAndBoosterTests each repeat that envelope with small differences: some use JObject, some string-splitting with quote replacement. The real need is one place that knows how the game stores containers, meaning each value is a JSON string inside Dict.

I'm giving Start a Saved helper that takes either an object or a loose JSON-like string describing the containers by their full names. It creates the save directory, turns each top-level property into the stored string form, and writes the file. Then ShopTests.Save just hands over an anonymous object with nested objects, not pre-serialized strings, and the System.IO and Newtonsoft usings and J go away. I chose a shared helper over a base class because some test classes already extend GameTest. I have to make sure nested values come out as JSON text the game parses the same way as before, including Gold.Value still being a string and IsFighting and Level keeping their types. The existing shop tests, run unchanged, should still see the same gold, gems and aircraft.